The Samsung view's recovery-advice check compares a flash result's abort reason against the old transfer abort-reason enum. The result model now reports abort reasons as the flash abort-reason type, which may also be absent. Recovery advice should still appear whenever a flash actually aborted, and a missing reason should not trigger it.

Today the view decides whether to bring up recovery advice by checking three things. The first is whether Success is false. The second is whether AbortReason differs from SamsungTransferAbortReason.None. The third is whether Code equals "FLASH_DISABLED_IN_PREVIEW", compared case-insensitively. The result's AbortReason is moving to SamsungFlashAbortReason and is probably nullable now. That means the old enum comparison no longer fits. A plain inequality check against None would also count null as an abort, and we would show advice for results that simply carry no reason.

I'll use a pattern match that treats both null and SamsungFlashAbortReason.None as "no abort". Any other value still triggers advice. The Success and preview-code checks stay as they are. The model change and the code that fills in the new type are handled elsewhere. I still need to check every other place that reads AbortReason. Tests should cover four cases: a successful result with a null reason shows no advice, one with None shows no advice, one with a real reason shows advice, and the preview-disabled code still shows advice when Success is true. I'm also adding the System.IO.Compression using for related work in this file.